When no local player is found (no object tagged MyPlayer has a networkView that isMine), myPlayer stays null and the distance check then dereferences it. That throws every time CheckDistance runs. With no local player, the check should quietly do nothing.

Today the setup loops over the players tagged MyPlayer and assigns myPlayer from the one whose networkView isMine. If several match, the last one wins. If none match, myPlayer stays null. CheckDistance then iterates colliderObjects and calls Vector3.Distance with myPlayer.position, which fails when myPlayer is null. That can happen when no object has the tag, when the networked player hasn't spawned yet, or when ownership doesn't resolve locally.

The simplest fix is a guard at the top of CheckDistance that returns when myPlayer is not set. I use Unity's implicit bool on the reference so a destroyed Transform is also treated as missing. I'd rather not throw or log every call, since this probably runs often. I'll also update the existing comment to say the check becomes a no-op. A test should call CheckDistance with myPlayer null and with non-empty colliderObjects, and confirm nothing throws and no collider state changes.